On the Expert difficulty the hint step time is zero. Opening the animated hint then divides the saved hint time by zero, so the count of already-earned steps is meaningless and the sprite arrays break. Expert hints should simply show every step at once.

HintAnimate works out how many steps are already earned by rounding the profile's HintTime divided by _stepTime. That n then sizes two arrays: steps.Length minus n still to fade in, and n shown at once. When _stepTime is 0, as on Expert, the division produces no usable count. An n above steps.Length already makes the arrays invalid, as the existing comment warns. I'll guard the division: if _stepTime is above zero, keep the rounding; otherwise set n to steps.Length. Then the fade-in array is empty and every step is in the shown array, which is the intended Expert behaviour. That is better than turning the zero into a tiny step time, which would only fake instant reveals.

A positive step time can still give n above steps.Length when much time is saved. I'm not changing that case here. The comment needs to mention the Expert case. Tests should pin down that a zero step time shows all steps with nothing left to fade in, and that HintTime 12 with stepTime 5 still gives two steps shown at once.